After moving to AutoMapper 8, the SPDVTL price-table forms fail. SPDVTLController relied on creating its decision-to-form maps while handling requests, which no longer works once the configuration is built at startup. The forms need those maps available again so they load.

This mapping class currently registers only the SPDVTLKhacDTO record maps. Under AutoMapper 4, SPDVTLController called CreateMap at request time for D_BANGGIA_QUYETDINH to BangGiaQuyetDinhFormDTO, in both its single-argument (SPDVTLLuaDTO) and two-argument (SPDVTLLuaDTO, SPDVTLKhacDTO) forms. With AutoMapper 8, every map has to be in the one configuration expression that the bootstrapper hands to Mapper.Initialize at the end of Configure. Anything created afterwards is never picked up, so mapping those pairs fails.

I am declaring both generic closures here, beside the other SPDVTL maps, rather than having the controller build a private MapperConfiguration per request. That would mean rebuilding configuration on every call and splitting mapping setup across two places. Both closures need their own entry, because AutoMapper treats each closed generic as a separate type pair. Plain name matching is enough here, as it was before. The controller's request-time CreateMap calls probably need to come out, and the XuLyChatThai and HHDVBinhOnGia configs get the same treatment. A test should build the configuration and map a D_BANGGIA_QUYETDINH to each form type.